In our own selection dialogs (クラス・レポート・品番), pressing Space does not behave like an ordinary tick list. It flips the tick on every highlighted row at once, so a user with several rows highlighted can silently untick rows they meant to keep. Space should toggle a tick the way the list control itself does. The name column is also too narrow for the names while the code column is wider than codes need, so the columns should be rebalanced.

Right now the shared base dialog hooks lvwList.KeyDown. On Space it loops over SelectedItems, inverts each Checked, then sets Handled and SuppressKeyPress. That means the list's own Space handling never runs; the form substitutes its own rule. With more than one row selected, the result is a mass inversion, and mixed ticks flip in both directions. That is what surprises users. It also differs from how a plain checkbox list reacts, so the dialogs do not feel like the standard control. The list probably already has checkboxes turned on, since the OK path reads each row's tick. So the simplest fix is to drop the handler and its AddHandler line and let the control handle Space itself.

I am deliberately not rewriting the handler to toggle only the focused item. Doing that would mean re-implementing the control's behaviour and keeping it in step by hand. The class summary should then describe Space as the list's own key. Enter and Esc stay with the form's accept and cancel buttons, and the tick-all routine is unaffected. While I am in the constructor, I will narrow コード from 110 to 90 and widen 名称 from 280 to 320, so names are less often cut off.

A test should select two rows with mixed ticks, press Space, and check that the ticks no longer flip as a block. It should also check that OK still passes every row with its tick to subStore.